When a sample block has an odd number of samples, the gain and output-volume ramps can leave the middle sample without a proper value. Separately, the image routine never disposes its ImageAttributes, so each call leaks a GDI object. Odd-length blocks should get a complete ramp, and the image handle should be released.

Both ramp loops run while s_iIndex is below s_flSamplesL.Length / 2 and divide by that same half-length. For even lengths this covers the first half exactly. For an odd length, integer division drops the middle sample, so it is probably left unfilled or stale, depending on where the hold-phase code starts (I still need to check that). I will raise only the loop bound to (Length + 1) / 2 and keep the divisor. For even lengths nothing changes. For odd lengths the extra index equals the divisor, so that sample gets exactly the new gain or volume and the ramp stays continuous. A one-sample block still divides by zero and needs a separate look.

In the bitmap routine, b_graphics is disposed but the ImageAttributes ia passed to DrawImage is not. I will dispose it right after the graphics object. Related disposal fixes in other files cover readers, registry keys and audio devices. A test should check that an odd-length block's gain array reaches the new gain with no gaps, and that even-length output is identical to before.